When the subset editor shows a third subset level, the Load button loads the named subset into the wrong level. Because the second level stays visible whenever the third is, loading works on the second level's selected dimension and fills the second panel, not the third level the user is working on. Loading should target the deepest visible level: the third when it is shown, otherwise the second, otherwise the first. Users rely on this to load a saved subset into a nested level.

In LoadSubsetButton_Click the code first takes the selected dimension from subsetPanel1. It then replaces it with subsetPanel2's selection if tiSubset2 is visible, and only checks tiSubset3 in an else branch. Later in the same handler, after the user picks a named subset, an else-if chain decides which panel to Init. It again tests tiSubset2 before tiSubset3. As I understand the tab setup, tiSubset2 is always visible whenever tiSubset3 is. So the tiSubset3 branches can never run, and the existing comment even records that level two wins when both are visible. That is the bug: the third level never receives a loaded subset.

The fix is to swap the order in both places so tiSubset3 is tested first and tiSubset2 second. I could instead add "and tiSubset3 is not visible" to the level-two condition. Reordering is simpler and makes the chains read as deepest-first. The two chains have to agree. If only one were changed, the handler would pick the StarDimSubset from one level and Init a different panel with it. I'll also rewrite the comment so it explains why level three comes first. The arguments passed to Init and the SetButtonsVisibility dispatch stay the same; only which panel receives them changes. The branch that comes before these in the second chain should keep its current place, but I still need to check what it covers.

Edge cases: with only level two visible, behaviour is unchanged and panel 2 is used. With neither extra tab visible, starSubset stays panel 1's selection. A test should open the third level, pick a dimension there, load a named subset, and check that subsetPanel3 is initialised with panel 3's dimension while panel 2 is left untouched. It should also cover the case where only level two is visible.